Reading virtual memory information switches Windows' automatic page file management off for a moment, then back on. If a page file query fails in between, the switch is never restored and the machine is left with manual page file settings. The writes are also not waited for, so the reads and the restore can overlap them. Reading memory modules can also crash when MemoryType is 0 and SMBIOSMemoryType is null. The wanted result: the setting is always restored, and a missing memory type is logged and shown as unknown instead of throwing.

The virtual memory reader does real work on the system. When managedPageFile is true, it sets AutomaticManagedPagefile to false on the Win32_ComputerSystem instances and writes that back. It then enumerates Win32_PageFileUsage and Win32_PageFileSetting, and only after that switches the flag back on. The restore sits in straight-line code after the two loops. Any exception from either query skips it. The outer catch only handles ManagementException and just logs. Every other exception type escapes the method and also leaves the flag off. The comment on the catch even says so. That is a lasting change to the user's system, caused by a method whose job is to read information.

The fix is a try/finally around the two page file queries, with the restore moved into the finally block. A narrower approach would be a second catch that restores and then rethrows. But that catch would have to cover every exception type, and the restore code would then exist in two places. With finally, the flag comes back whether the queries succeed, throw ManagementException, or throw anything else. The existing catch still logs the ManagementException afterwards, so its comment has to say the finally block has already switched the flag back on. One edge case remains: if the restoring Put itself throws inside the finally block, that exception replaces the original one. The outer catch still logs it if it is a ManagementException, and I accept that.

Both writes currently call Put with a new ManagementOperationObserver. In System.Management that overload is the asynchronous one: it returns before the write is done, and nothing waits on the observer. So the page file settings may be read before automatic management is actually off, and the method can return before the restore has been written. I switch both calls to the plain synchronous Put(). That also makes the restored state something a test can check once the method has returned.

In the memory module reader, MemoryType goes through GetWMIObject. When it is 0, though, the fallback reads wmiObject["SMBIOSMemoryType"].ToString() directly. A null value there throws NullReferenceException instead of being logged. I read it through GetWMIObject<uint> with _log like every other property. A null or missing value is then logged and gives 0, which is turned into the string "0". That matches how an unknown MemoryType already looks, and the comment above the initializer should say so.

Other parts of the project get similar null and missing-value hardening at the same time: the logical disk fields in the drive manager, the guard for partitions without a DeviceId, and the disposal of the searchers. Those are separate changes and do not affect this file's logic. I should still check that the AutomaticManagedPagefile value reported on the returned object comes from the state read before the switch. It probably does, but the test depends on it.

The test should describe a machine with Win32_ComputerSystem showing AutomaticManagedPagefile true and no Win32_PageFileUsage class at all. The usage query then fails after the flag has been turned off. The test should check two things. First, GetVirtualMemory still reports AutomaticManagedPagefile as true. Second, the stored machine state has the flag back at true, which is exactly what the old straight-line restore failed to do. A separate test for a memory module with MemoryType 0 and a null SMBIOSMemoryType would confirm it reads as "0" without throwing.